When an employee has an early-leave permission set to fix the leave, but the day's leave time was never recorded, the fix step still runs and tries to adjust a leave event that does not exist. Such days should be left unchanged, not mishandled.

AlterEventsIfEarlyLeaveFixPermission runs when an early-leave permission is assigned with the Fix action, the schedule is regular or rotary, the employee should work, is attended, and the early-leave policy flags an early leave. The body then finds the leave event again by its time, not by taking LeaveEvent. If LeaveTime is still default(DateTime) because no leave was recorded, that lookup is searching for an event at an empty timestamp. It probably matches nothing, or the wrong event, and the fix logic works on bad data. IsAttended and the early-leave policy check do not seem to exclude this case on their own.

The smallest safe fix is one more condition on the guard: LeaveTime != default(DateTime). I'd rather do that than add null handling inside the body, because without a real leave time there is nothing to fix. A test should cover an attended day with the Fix permission and no leave time, and confirm the events stay the same. The normal early-leave fix path should still work as before.